The section divider comments in the test classes carry numeric prefixes: "13 race", "14 race results", "15 power-ups", "1 start", "21 leaderboard" and so on. These numbers read like references to an ordered list that nobody can find next to the tests. They also jump around within a file, for example 1, 2, 4, 20, 21 in the start tests. I want the dividers to name only the feature area, so they stay meaningful on their own and nobody wonders what the numbers refer to or feels they must keep them in sync.

Each test class is split into sections by a comment line: a run of dashes followed by a number and a short feature name. In the race tests these are 13 race, 14 race results, 15 power-ups, 16 player controls, 17 track surfaces and 19 automatic graphics quality. The start tests and the tutorial/car-selection tests follow the same pattern with other numbers. The numbers probably index an external outline of features. Within one class they are not contiguous, and sections from one sequence are spread across several classes, so the reader gets an ordering they cannot check or use. The names alone already say what each block covers.

The simplest fix is to drop the number and keep the rest of each divider as it is: the dash run, the single space and the feature wording. The alternative would be to renumber sequentially per file, but that still implies an ordering that has to be maintained whenever sections move. Plain names avoid that. I apply this in the race tests, the start tests and the tutorial/car-selection test classes. I should probably still check any other test files for the same numbered pattern so the style stays consistent.

These are comment-only edits. Test methods, attributes such as Fact and Theory with their InlineData, and assertions stay untouched, so behaviour cannot change. No new test is needed. The existing suite just has to still compile and pass, which confirms nothing beyond the comments moved.